In the MatLib reader, ReadData uses an opaque local called `num` for the number of stored values per point. This makes the offset and point arithmetic hard to follow. The variable should say what it means, with reading behaviour exactly as before, in keeping with the cleanup happening across the library.

ReadData(ref Array data, int count) sets a local to 2 when `_isComplex` is true and 1 otherwise. It divides the remaining count (`_nCnt - _nOffset`, capped at `count`) by that local to get `points`. It divides `_nOffset` by it to get the starting point passed to `_oFile.ReadData`, and multiplies `points` by it when advancing `_nOffset`. Because the local is named `num`, a reader has to work out that it means values per point: a complex point is stored as a real and an imaginary value. Elsewhere WriteKey and WriteKeyData are getting similarly descriptive names such as `bytesPerPoint` and `count`.

I'll rename the local to `valuesPerPoint` and change nothing else. The IOException message, the integer division that drops an odd trailing value, and the real/imaginary interleaving into `data` all stay the same. Since behaviour is unchanged, existing read tests for real and complex keys, including partial reads that advance `_nOffset`, should still pass as they are.